The helper classes Assert and ArrayUtil no longer expose the members this file calls: Check, Create2D, CreateArray, Clear and Copy. So the file that defines PlayerState, MatchState and PresetSet no longer compiles. The same thing is happening in other files that use these helpers. Every call here should use the helpers' current member names, with the same arguments and the same behaviour. Match state setup, reset and copying must keep working exactly as before, so that tournament and match logic can build and run again.

Right now the file calls Assert.Check in the PlayerState setter, which only accepts zero. MatchState builds its 2×2 Points, Pos and Faults tables with ArrayUtil.Create2D. Reset clears Points and Faults with ArrayUtil.Clear and fills Pos with -1 using ArrayUtil.Fill. CopyFrom copies all three tables with ArrayUtil.Copy at offset 0. PresetSet creates its two-element Slots array with ArrayUtil.CreateArray. The helpers now expose these operations under different names: dyg for the assertion, chr for the 2D allocation, chq for the 1D allocation, cib for clearing, and cih for copying. The old names no longer resolve. The other files I'm touching follow the same mapping, for example in TournamentData and the bonus and entry-status code.

I'm keeping this to a mechanical rename at each call site. I won't add wrapper methods with the old names back into ArrayUtil or Assert. Wrappers would leave two names for one operation, and the rest of the project is already moving to the new names. The generic type arguments, the dimensions, the trailing bool flag and the 0 offset in the copies all stay exactly as they are. ArrayUtil.Fill in Reset still resolves under its current name, so I'm leaving it alone. The same goes for Fill2D elsewhere. The assertion overload that takes a message string must still be available under dyg, because this setter passes string.Empty. I should check that both the one-argument and two-argument forms exist.

Beyond this file, any remaining uses of the old names need converting too. MathUtil.Wrap, the Fixed vector Normalize and Fixed ToFloat appear in other files with the same kind of rename. A full build is the main check. A small test should then pin down a few behaviours of MatchState. Reset should leave Points and Faults zeroed and Pos at -1. CopyFrom should produce tables equal to the source's and not shared with it. A fresh PresetSet should have exactly two slots.